When saved CAN FD presets contain several copies of the default preset, they are pruned down to one. If the selected preset is one of the copies that gets removed, the selection ends up on a different, unrelated preset, such as a user-made "A". It should stay on the surviving Default. I also want a test showing that a 12-byte CAN FD command reaches the transmit output with every byte intact.

ConnectionSettingsData prunes duplicate defaults by walking canfdSettings backwards. It keeps the last preset equal to the default and removes earlier copies. For every removal it only decrements selectedCANFDPresetIndex when the selection sits above the removed index. The case where the selection is the removed index itself is never handled. With [D, A, D] and selection 0, index 0 is removed and the selection stays 0, which now points at "A". I will remember the index of the kept default. When the removed index equals the selection, I point the selection at that kept index. The existing greater-than check then shifts it down with the removal, and the kept index also moves down by one. I prefer this to resetting the selection to 0 or clamping it, because it keeps the user on the preset they meant. I will also update the comment so it says that [D, A, D] with selection 2 or 0 becomes [A, D] with selection 1.

In the test, I will build exactly that list with selection 0 and check that TryGetSelectedPreset returns "Default". I will also add a test that CANManager.instance.SendCommand sends a 12-byte payload with DLC 12. The last transmit line should read "123 12 01 02 … 0C", so that lengths beyond 8 bytes are covered.